Costly units already take proportionally less from some status effects, but fear, ice arrows, potions and stuns still hit every unit at full strength whatever its cost. These effects should be scaled by unit cost too, so that expensive units are not shut down as easily as cheap ones.

The plugin's setup code installs a list of Harmony class processors, the last being CupidCharmScalingPatch, then sets patchesInstalled. Only the effects with a class processor in that list are scaled. Fear, ice arrows, potions and stuns have none, so they still land in full on every unit. I want each of them handled by its own patch class. Fear is touched in DoEffect, Ping and Update, the ice arrow in Add, the potion in Init, DoEffect, Ping and Update, and the stun in its effect call. Each class is registered with CreateClassProcessor(...).Patch() in the same list, before patchesInstalled is set, so the existing flow stays as it is.

Edge cases matter here. An ice arrow with no owning unit should add its full amount. A repeated stun must not shrink stunTime again. A potion's penalty on MovementHandler.multiplier and StandingHandler.selfOffset must be given back exactly once, so a multiplier changed later is left alone. Tests should pin these numbers for a 4000-cost and a 200-cost unit.